The poll-list sender's names suggest throwaway values when they are not. Its node parameter carries a "temp" prefix, yet it is the real target of the stored list: it picks the SYSTEM or API path, indexes net_db and appears in the log line. The string that gathers the list for logging is just as vaguely named. I want names that say what each value is, so the 0/0xff handling and the message layout read clearly. Nothing about the bytes sent, the log text or the follow-up poll should change.

SendDSPPollList takes a node id. If it is 0xff or 0, it is set to 0 and a SYSTEM CMD_SYS_STOREPOLLLIST command is built. Otherwise DIR_API goes in byte 0, the id in byte 1 and API_STOREPOLLLIST in byte 2. Ten DSPList entries from net_db for that node are copied into bytes 3 through 12 and also appended to a string. The method then sends the transaction, logs "Poll List sent to node" with the id, description and that string, and calls PollNetworkDevice with POLL_AUDIO, which targets current_polled_node. The only problem is the naming. temp_node_id and tempstr make a reader think these are scratch values, but the first decides addressing and indexing and the second is the logged list.

I'll rename the parameter to node_id and the string to list_text and leave the logic alone. I could bring in a separate local so the parameter isn't reassigned during the 0xff-to-0 normalisation. That adds a second name for the same thing, though, and reassigning a by-value int has no effect outside the method, so I'll keep the reassignment. The normalisation has to stay exactly as it is, because net_db[0] is only correct after 0xff has been mapped to 0. This fits the cleanup happening in a neighbouring file, where loop counters become x and a buffer named Temp becomes time_remaining_bytes.

Callers probably pass the id positionally, but I still need to check for any named-argument call using temp_node_id, since that would stop compiling. A test should pin down three cases: ids 0 and 0xff producing the SYSTEM command with net_db[0]'s list and a logged id of 0, and some other id producing the API form with that id in byte 1. In every case bytes 3 to 12 and the log text should stay identical to today.